The views in Selvivik.TestPlans.Rules, and in several other view modules, still log failures with the upper-case `LogLevel.ERROR` member. The logging level type now expects the Pascal-case `LogLevel.Error` name. Every error-level log call in these views should use that name, so the solution builds and these failures are still recorded at error severity.

In this view, three places show an "Alert" window owned by the main window, built from message code 0xBIV048. Each then passes that message text to `Logger4Net.Write` with `LogLevel.ERROR`. Two of them return right after logging. The same pattern appears in the CommonControls, Controls and BIPerformance views. Those files also log 0xBIV065, 0xBIV050, 0xBIV049 and the "Connection does not have access to WebApi" text at the same level. The logging level type probably names the member `Error` now, so every `ERROR` reference has to move with it.

I could add an `ERROR` alias to the level type so callers stay untouched. That would leave two spellings for one severity and hide the inconsistency. I would rather update each call site to `LogLevel.Error`. I only change the level argument. The message text, dialog setup and control flow stay exactly as they are. I still need to confirm that `Error` has the same severity as the old `ERROR`, so that log filtering and appenders behave the same. I also need to search the whole project, including files I haven't opened, for any remaining `LogLevel.ERROR`. A check should confirm the solution compiles. It should also confirm that triggering the 0xBIV048 path writes one entry at error level with the unchanged message text.